The item-list screen (the ItemsViewFragment partial class and the files that make it up) no longer builds. Its files refer to view-type values, a download-method option, namespaces and a cache accessor under names that do not match the rest of the project, and one file still declares the current view type with a different enum altogether. I want the fragment compiling again with the same behaviour as before: Files-only actions such as rename stay limited to the Files view, the delete confirmation keeps its wording, and the download dialog still offers individual links or a single archive.

The fragment is split across several partial files, and each has drifted from the types it uses. The field _currentViewType is declared as ElriDorViewType, while every comparison elsewhere uses PutIoViewType. The comparisons test PutIoViewType.Files, but the member to use is PutIoViewType.File. The download-link menu passes DownloadLinksDialog.DownloadMethod.IndividualDownloads where the dialog expects Individual. The archive-extraction handler reads ArchiveRequestCache.GetInstance().Values and checks Flags.ViewStateFlag.Browsed, which is a third view-state notion. The build probably breaks in more places than these, so I will go through all the partial files together rather than fix one error at a time.

The fix is to rename each reference to the member that exists, not to add aliases or a Files member to the enum. An alias would leave two names for one state, and the comments already speak of "the Files view" as a single state, so matching the enum is simplest. For the extraction handler I replace Browsed with PutIoViewType.File. The code before that check refreshes a folder listing, and that only makes sense in the file browser. The cache is read through GetAllArchiveRequests(), and the same Status filter on "EXTRACTED" and "ERROR" stays as it is.

Several smaller mismatches go with this. nameof(DefaultInformationDialog) needs the type to be in scope, so I pass the literal "DefaultInformationDialog" as the tag; the string stays the same. Directory.GetFileList is called with .ConfigureAwait(false), which probably does not compile because the method does not return a Task. I drop that call and keep the cached load (false) followed by the server refresh (true) when hasAnything is set. The using directives for namespaces such as Put.Io.Client.Fragments, ModernHttpClient, the ApiResponseClasses subnamespaces, Crashlytics and the XDM namespace either do not resolve or are unused, so I remove them. I need to check that nothing left in these files relies on them.

Edge cases. The delete-confirmation text branches on view type, and Files must still choose "delete", "files" and "RemoveFiles", with Downloads, Transfers and the fallback unchanged. The tablet grid layout must still apply only to the Files view. The UI-thread re-checks in the folder and move callbacks must still bail out when the user has left the Files view or is in search mode. Selected option 0 in the download dialog still maps to individual links, and any other option maps to a single archive.

For tests, the main proof is a clean build. Beyond that, a test should check that the rename action does nothing outside the File view, that the confirmation wording for Files is unchanged, that option 0 produces DownloadMethod.Individual, and that the extraction dialog lists only EXTRACTED or ERROR requests and skips showing when none exist.